Reusing one PDFConverter for a second PDF is unreliable. The second document's pages land in the first document's working folder, and the task's result does not say whether the run worked: a conversion that renders every page can still report false. I want a run that renders all pages to report true and a failed page to make it report false. Each PDF should get its own folder, and the earlier folder's images should stay in place.

Today the conversion loop assigns `result` from each page's `savePage2Image` and `createThumbnail`, so only the last page counts. The loop also sets `result = false` on the `page_number < 0` break, which is probably how it normally ends, so a clean run reports failure. I'll keep a per-page `saved` that gates the `OnCreatedImage` callback, and fold it into `result` with `&=`. A failed page still doesn't stop the others, but the run now reports false. The break then leaves `result` alone.

The folder problem is in `createTmpDirectory`. It returns `TmpDirectoryPath` whenever that is set, so the converter sticks to its first folder. I won't clear it between runs. Instead I'll keep it only when its last path segment equals the current hash, so a new hash gets a new folder. The base path also comes from `OnGetTmpDirectoryPath?.execute(null)`. I'll replace that with `pdf_path` when it names an existing directory, and otherwise fall back to ApplicationData. The doc comments on MNPDFConverter need the same correction.

The test builds two one-page PDFs and converts both on one instance. It asserts each result is true and the two `OnGetTmpDirectoryPath` values differ. It also checks that `0.png` still exists in the first folder, then cleans up all the folders.